In the config page's add and edit routines, the local variable holding the SQL text is called `StrSelect`, even though it holds an INSERT in one case and an UPDATE in the other. The same misleading name is used for an UPDATE in the employee stylesheet editor on another page. Anyone reading or debugging these write paths is told they run a query, not a change to data. The variable should get a neutral name that fits any SQL statement, consistently across these write routines. Behaviour must not change at all: the same SQL, the same messages and the same cleanup.

Right now `AddData` declares a string `StrSelect` and assigns it an INSERT into `Wsdn_StarCRM_Config`. It builds the statement from the name, type, number, info and delete flag, running each text value through `SqlText`, and passes it to `CnnDB.ExecuteUpdate`. `EditData` does the same with an UPDATE keyed on `Wsdn_StarCRM_Id`. Both methods then set `Msg.Text` and call `DisposeD`. The only problem is the variable name. It says "select", but neither statement reads anything, and the value goes to `ExecuteUpdate`. The stylesheet editor `EditCss` on the employee page has the same mismatch, and it also adds the variable to `Label2.Text` when an exception is caught.

I'm renaming the local to `StrSql` in each of these methods. It is generic enough for inserts and updates and still clearly marks a SQL string. I could drop the variable and pass the concatenated expression straight to `ExecuteUpdate`. I'm not doing that, because `EditCss` reuses the string in its error message, and keeping the same declare-then-assign shape everywhere keeps this a pure rename that is easy to review. I'm also not tidying anything nearby. The ordering stays as it is: `AddData` disposes before setting the message, and `EditData` sets it first. The SQL text itself is left alone.

The variable is method-local, so nothing outside these methods can depend on its name. The main risk is a missed reference. If one `StrSelect` is left in a method whose declaration has changed, it won't compile, so every use has to move together. In `EditCss` that includes the catch block, where the error message concatenation must still include the statement text. Other methods in this file and the related pages that really run SELECTs probably keep `StrSelect`, which is correct for them, but I still need to check that no write path uses the old name.

Since behaviour shouldn't change, a test should confirm exactly that. Adding a config record should store a row with the given name, type, number, info and delete flag, and set `Msg.Text` to the add confirmation. Editing an existing id should update those columns and show the edit confirmation. Saving a stylesheet choice should update the employee's `Css` and set `Label2`. A value containing an apostrophe should still round-trip through both the config and stylesheet paths, as before.